This biometric terminal class in QuabeLor.Business.Biometria.Terminais no longer compiles against the rest of the codebase. It still calls the old Caltevia-prefixed helpers for application parameters and string conversion, and it still uses the old name for the "not deleted" state of the deleted flag. It also imports BioError from its old namespace and carries using directives for namespaces it no longer needs. The terminal code should build against the current names while behaving exactly as before, so that user enrolment and access-log import keep working on these terminals.

This class is part of QuabeLor.Business.Biometria.Terminais. It enrolls users on BioEntry Plus terminals through EnrollUserBEPlus, building a UserV1 with the person's name passed through CalteviaConv.RemoveCaracteres. It also pulls access logs and turns each entry into a BLogAcesso. That record is created with deleted set to Data.Deleteds.Ativo. The code then decides how to map the terminal's userID to a person. If the terminal's TipoSincronizacao is CartaoID, or it is Default and CalteviaApplication.Params.BiometriaUsaVariosCartoes is set, and the decoded userID is positive, it looks up the card. The Processo branch works the same way against BiometriaUsaProcesso. Later, CalteviaApplication.Params.RecebeFPITerminal controls a fingerprint validity warning.

The build breaks because the surrounding code has moved on. Other files in this change already use MioApplication, MioConv and MioTime. Documento and the new BTerminal set their deleted flag to Deleteds.NotDeleted. The BioBase partial uses MioApplication.Params for the same two debug lines this class writes. BioError is now reached as a static import from QuabeLor.Business.Biometria.Terminais.BioError, not from QuabeLor.Business.Biometria. So this file has to follow: every CalteviaApplication becomes MioApplication, CalteviaConv becomes MioConv, Deleteds.Ativo becomes Deleteds.NotDeleted, and the BioError static import points at its new location.

I am choosing a straight rename rather than an alias or a wrapper class under the old Caltevia name. A shim would keep two names alive for the same parameters and make the next reader wonder which one is authoritative. The BioBase partial already reads MioApplication.Params directly, so the two halves of the terminal code should match. For the same reason I am not touching the matching logic. The CartaoID, Processo and Default conditions, the positive-userID guard and the order of precedence all stay as they are. Only the identifiers change.

The using directives also need attention. QuabeLor.Logging, Business.Logging.Debug, Business.Orb.Biometria, Config, Controllers, DB and Business.Logging.Monitor probably no longer resolve, or nothing here uses them. I still need to check that Debug(...) and EventLogEntryType resolve without them. I am adding a static import of QuabeLor.Business.Biometria.BSUser, probably because nested types used here, such as UserV1 or the user header, live inside BSUser. I need to confirm that BSUser is a class that can be imported statically. The delegates removed from BioBase (EventAccess, EventAccessRefeitorio) are now declared elsewhere, and I should check they still resolve from this namespace.

The one real semantic risk is the deleted flag. Ativo and NotDeleted must have the same underlying value. Otherwise imported access logs would be stored with a different flag and would vanish from queries that filter on it. Documento previously used Deleteds.na and now uses NotDeleted too, so I should check the enum definition rather than assume the old members were all equivalent.

For tests, the first bar is a clean build of this project. Beyond that, a log-import test should feed a log with a positive userID under each of CartaoID, Processo and Default with each parameter combination. It should confirm that refUtilizadorID resolves as before and that the saved BLogAcesso carries the expected deleted value. An enrolment test should confirm the name reaching UserV1 is still stripped the same way by MioConv.RemoveCaracteres.